The enum GearOptionGroupType members Fixed and Main are being renamed to upper case, FIXED and MAIN, so the members are named consistently. Gear UI code that still uses the old names will stop compiling. Every use needs to follow the new names, with no change in behaviour.

In this gear UI class, three places pick an option group through GearOptionGroupType.Fixed. One checks whether a gear's FixedOption is non-null. One looks up GearOptionTable.FindOption with the Fixed group. One sets toggleFixed.value by comparing the chosen type. Once the enum member is renamed to FIXED, all three stop compiling. This is a mechanical rename, so I keep the logic as it is. Custom stays the default, FIXED is chosen when a fixed option exists, and the toggle still tracks the group that was filled. I could add an obsolete alias on the enum instead, but that leaves two names for one value, and the aim is a single naming style.

Other callers need the same treatment. An option-list builder passes Fixed to FindOption. UIGloveDetailPopup and UIProfileGloveTabPanel default to Main, which becomes MAIN. I should still look for any members that stay mixed-case, such as Custom, which this file keeps as it is. I also need to check for string-based uses, like enum parsing or serialized names, which would break quietly instead of failing to compile. A test should confirm that gear with a fixed option still resolves to FIXED and sets the toggle, and that gear without one falls back to Custom.